Every time the loading scene starts, it repeats the Firebase dependency check, even after it has already been done once. Later launches should skip that check and go straight to the main scene. Also, the logged Firebase exception error code should be the real code, not a possibly wrong label.

The loading handler checks Firebase dependencies and logs the result with fixElapsedTimeInSeconds and Director.dependencyStatus. Nothing clears IsFirstLaunch once that finishes, so the next Start runs the check again and logs "firebasedependencytry" again. I'll set IsFirstLaunch to false at the end of that completion block, so the first-launch path runs only once. I still need to check that nothing else depends on IsFirstLaunch staying true afterwards. The test should pin this down: after the first launch it asserts the "firebasedependencytry" log, clears the log, calls Start again, then expects MainScene to be current and no "firebasedependencytry" entry.

In the exception path, errorCode is built by casting firebaseException.ErrorCode to Firebase.Messaging.Error. That assumes every exception here comes from messaging. If another Firebase module raised it, the enum name could be wrong. Logging ErrorCode.ToString() directly keeps the reported value accurate, at the cost of a less readable name.